Code that waits for a hearing instrument to be usable, including the DHR send, still checks for the old "Ready" state. The instrument state model has been reduced to fewer values, so these checks must match the state an instrument now reaches once it is usable. Otherwise the DHR is never sent.

Right now IsHearingInstrumentReady compares the instrument's State against HearingInstrumentState.Ready. HiPropertyChanged does the same: it calls SendDHRAsync only when the State property changes and the new value is Ready. The state set is being collapsed into fewer values across the project. Ready, Active and ConnectedAndInCharger are folded into Connected, and Disconnected becomes Paired. If this file keeps comparing against Ready, the readiness check and the DHR trigger either stop compiling or never fire. The fix is to compare against Connected in both places.

I use a plain equality check rather than an ordering comparison like "State >= Connected", because the neighbouring code in the battery and home-state logic uses equality on Connected too. One edge case to watch: if HiPropertyChanged fires more than once while the instrument stays Connected, the DHR could probably be sent more than once. That needs a look. Other files need the same renaming, as does any enum switch that is still not updated. A test should check that a change of State to Connected triggers SendDHRAsync exactly once, and that other state changes do not.